On a device set to the first language of the system language list, nothing gets loaded. Asking for the very first language is treated as "already loaded", so snippets stay empty and listeners are never told. That language should load like any other, and snippets should resolve.

Right now `LanguageManager.Load` returns early whenever `currentLanguage` equals the requested language. `currentLanguage` is a static field that is never set before the first load, so it holds `default(SystemLanguage)`, which is the first entry of the enum. The first call with that language therefore counts as a repeat: `lookup` is never filled and listeners are not called. I am fixing the guard rather than seeding `currentLanguage` with some sentinel, because the enum probably has no value that is truly unused. The early return is only valid once something is actually loaded, so it should also require `lookup != null`.

Tests need a clean start for this to show. The test helper's `Scene.New` has to clear `lookup` and reset `currentLanguage` to its default, the same way it already resets the settings. The listener test then loads Afrikaans first and checks that "parentlock_title" resolves to "For parents", probably through a fallback. It then checks that each real load calls the listeners once, so the expected counts go up by one: 2 after Dutch, and 3 at the end. Repeated English loads must still fire only once.